Enemy stats don't load correctly when the game runs on a machine whose system locale uses a comma as the decimal separator, such as German or French. The enemy level config rows contain numbers like "1.5". On those machines the loading code either misreads these values or throws. Then enemies such as e022 get wrong HP, speeds, angles and bullet spawn offsets, or fail to initialize. Numeric values from the enemy configuration should be read the same way on every machine, whatever the player's regional settings.

Right now enemy022LogicA.loadLevelIni takes the level row from GameEnemyIniManager.Static.getLevelEnemy("e022", level) and splits it on commas. It then calls float.Parse with no format provider on each field. Those fields are totalHp, attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, both move-angle bounds, the three animation speeds, and the x/y/z that build bulletCreateVec1. The single-argument overload uses the thread's current culture. So "0.5" parses fine on an English system, but under a comma-decimal culture the dot is probably treated as a group separator or rejected. The result is either a wildly wrong value or a FormatException partway through initialization.

The data format is fixed. Fields are separated by commas, so the config can't be using comma decimals anyway. That means the file is effectively written in invariant format. The parse should say so by passing CultureInfo.InvariantCulture to every float.Parse here, with a using for System.Globalization at the top. The same pattern appears in enemy020, enemy040 and enemy090, so I'm applying the identical fix to each. That keeps the enemy scripts consistent, and the other enemy logic classes probably need the same treatment.

I considered forcing the thread culture to invariant once at startup. That would fix all parses with one line. But it also changes how the game formats numbers, dates and strings for display, and it depends on running before any config load. Passing the provider at each call site is explicit and local, and it can't be undone by something else resetting the culture. A shared parse helper would reduce repetition, but these classes already parse inline. Keeping the change to just adding the provider argument keeps the edit mechanical and easy to check.

Edge cases: negative numbers, like a negative bodyAngleX or bullet offset, parse fine under the invariant culture. Integers without a decimal point parse as before. Whitespace around values is tolerated by the default number style, which I'm not changing. If a field in the file is actually malformed, it will still throw, just as it does today. This change only removes the locale dependence. It doesn't add validation. Other numeric conversions elsewhere in these classes, such as int.Parse or ToString used for saving, may have the same culture problem. They still need a look, but I'm keeping this change to the level-ini float parsing.

Nothing about the order of fields, the INI_* index constants, or what happens after parsing changes. currentHp is still set from totalHp, and bulletCreateVec1 is still built from the three parsed coordinates. The behavior on dot-decimal machines is unchanged. Only the result on other locales differs.

A test should set CultureInfo.CurrentCulture to something like de-DE. Then it should feed loadLevelIni a row with fractional values and assert that totalHp, moveSpeed and bulletCreateVec1 equal the expected decimals, e.g. 1.5 rather than 15 or an exception. Running the same assertions under en-US confirms that the behavior there doesn't change.